The scripted player has no way to page through a horizontally scrolling list. Story pages in StoryPlayUI's List_Story can't be advanced from a script, and the tree dump doesn't show which page a list is on. Without both, a test can't check that swiping to the next story page works.

Today the command switch in Player handles things like "key" and "send", but nothing moves a GList's scroll pane. TreeOf prints loader URLs, textures and text for each child, but nothing about a list's scroll position. So a script can open a story, yet it can't turn a page or check which page is visible. I'll add a "swipe" command that takes a path and an optional direction. It resolves the path with Find and prints "no <path>" if the result isn't a GList. It then moves scrollPane.posX by one list width, using SetPosX with animation: forward by default and backward for "right". Stepping by the list's own width fits paged lists, where each page spans the list, and it saves me from doing page arithmetic.

For the tree, a list prints "page N" from GetFirstChildInView plus one, but only when posX is greater than 0. That keeps output unchanged for lists that haven't scrolled, which existing assertions probably rely on. One edge case: an animated scroll might not have settled when "tree" runs, so that needs checking. The test should click into a story, swipe List_Story, dump the tree, and expect "GList List_Story page 2".